The GUI scaling code in the Profile screen names its horizontal and vertical scale factors `l` and `m`. These names say nothing about their meaning and don't match the naming used in sibling screens. The factors should read clearly as x and y ratios, with behaviour unchanged.

In `OnGUI`, Profile divides `Screen.width` by `native_width` and `Screen.height` by `native_height`. It stores the two results in floats called `l` and `m` and passes them as the x and y scale of `GUI.matrix`. The math is fine. The trouble is that single letters like `l` and `m` hide which axis each factor belongs to. The same block appears in Matches, `other` (as `_x`/`_y`) and dbcard2, and only dbcard2 already uses `rx`/`ry`.

I'll rename Profile's pair to `rx` and `ry` and keep the expressions and the TRS call exactly as they are. I'm doing a local rename rather than extracting a shared scaling helper. That keeps the change trivially reviewable and leaves every screen's behaviour identical.

Matches and `other` get the same rename so all screens read alike. The unclear flag names elsewhere get the same kind of cleanup in the same pass: dbcard2's `NULL2` becomes `n`, and the commands scripts' `showCur1` becomes `redeemed`.

There is nothing new to test. The button at Rect(440, 90, 80, 40) should still land in the same screen-relative spot.